The Android adapter code has redundant casts. It casts the already-typed result of the generic FindViewById<T> to that same type, and elsewhere casts ints to int, strings to string, and uint.MaxValue to uint. These add noise and warnings. Clean them up without changing behaviour.

In the category list adapter, the category name label and the radio-button image are fetched with FindViewById<TextView> and FindViewById<ImageView>. Each result is then wrapped in an explicit (TextView) or (ImageView) cast. The generic call already returns that type, so the cast does nothing at runtime and only clutters the line. The same pattern turns up in neighbouring adapters and popups. There are (int) casts on DisplayMetrics.WidthPixels, HeightPixels and LineHeight, which are probably already int. There are (string) casts on Resources.GetString, plus a trailing ToString(), parenthesised enum assignments, and (uint)uint.MaxValue.

I'm removing only the casts that are identity conversions, so behaviour is unchanged. I'm leaving the casts that do real work alone, such as (uint)fromColor.ToArgb() and the (int) conversions passed to ObjectAnimator.OfInt. In the popup Y position, dropping the outer (int) is fine only if every operand is already int, so I'll check statusBarHeight and the layout Height. No new tests are needed beyond confirming that the build succeeds and the lists render as before.